The extension method that turns a collection of edge points into a collection of 3D points is named in the singular, `ToPoint3D`. That reads as if it returns one point and is easy to confuse with a single-point conversion. Rename it to a plural name that says it converts many points, and update every caller. Behaviour must stay exactly the same.

In SmartEdgeDimensionOperator, edge points are converted with edgePoints.ToPoint3D() and spread into a collection expression for EdgeTypeIs.IsStraight. This happens in two places. One picks the context menu resource name, and it checks the radius first, then straightness. The other decides how to measure a straight edge, as the chord from the first point to the last. The singular name suggests a single result, yet the call is spread with `..`, so it clearly yields a sequence. I'm renaming the collection overload to ToPoint3Ds so the call site says what it returns. Renaming keeps the codebase consistent, which a comment or alias would not.

Other files that define or call this extension have to change as well. A single-point ToPoint3D probably exists, and I need to check whether it should keep the singular name. The logic here does not change. Existing tests of menu selection and straight-edge measurement should still pass, and compiling confirms no caller still uses the old name.